When a member books a lesson through the full booking flow and agrees to save it, the lesson should appear in the device calendar as exactly one event titled "ElraZo" followed by the course name. No test checks this today, so it could break without anyone noticing.

The existing booking tests, such as LezionePienaListaDiAttesaEUscita, start from Prenotazioni() and drive the app through the Do helper. None of them looks at what ends up in the device calendar after a confirmed booking. I want a test that walks the normal path. It taps "sfida", picks the first dialog item and selects category 2 in spinnerCategoria, which is probably the one that lists ACQUAGYM. Then it sets calendarioView to a date, uses Riga to find the ACQUAGYM row in corsiRV, and answers Prenota, OK and then SI, which is probably the save-to-calendar prompt.

The date needs care. A fixed offset could land on a weekend when there may be no lessons. So I take the first day two to four days from today that is not Saturday or Sunday. Three days in a row always include a weekday. The check reads the rows of Eventi on the fake device. It asserts there is exactly one row and that its title is "ElraZo ACQUAGYM", so a duplicate insert or a wrong title fails the test.